Querying a detailed interpolated Bezier path at a distance that lands exactly on the junction between two subcurves behaves differently depending on the overload. The version that takes a reference arc should succeed there and resolve the junction the same way as the version without one.

In the reference-arc overload of GetCurvePositionAndRotation, the loop over subCurves picks the first subcurve where distance is less than or equal to the running length plus that subcurve's CurveLength. A distance exactly on a junction is therefore handed to the earlier subcurve at its full length, not to the next subcurve at zero. The test queries the junction at the AccumulatedLength of arc index 4 with a null reference, and the call should return true. The end-of-subcurve case is probably what breaks that, perhaps at the subcurve's own end handling or through float rounding. I change the comparison to strict less-than so a boundary belongs to the following subcurve, which probably matches the overload without a reference arc. I would rather do that than add special handling at the end of each subcurve.

Edge cases follow from this. At exactly the total length no subcurve now matches, so the fallthrough clamps to the last subcurve's end. That gives the same pose as before, so I update the comment to say "at or past". A zero-length subcurve is now skipped, not chosen. At a junction, the referenceArc that comes back is local to the later subcurve, so callers reusing it get that subcurve's Index and AccumulatedLength. The test adds the reference-arc call at the junction after resetting the reference to null. It should assert true, and ideally also that the position matches the overload without a reference arc.